The synthetic legacy fixture generator always names its tags "Unit 9001 Ch 1", "Ch 2" and "Ch 3", even when it is asked for a fixture for another unit, for example with --uid 42. The exported bindings and the diagnostic inputs then carry tag addresses that point at the wrong unit. Anything that matches tags against the unit the fixture claims to describe gets inconsistent data. Every binding's source tag address and every scalar, spectrum and signal input's tag address should name the requested unit, while keeping the same channel numbers.

The builder has a unit id, uid, that it can use. But every tag string in it is a literal. The scalar binding and its sample use "Unit 9001 Ch 1", the spectrum pair uses "Ch 2", and the signal pair uses "Ch 3". Each string appears twice: once as SourceTagAddr on the binding and once as TagAddr on the matching sample. So the unit part never follows the requested unit. The channel numbers already match the channels the samples claim, so only the unit part is wrong.

The fix is to build all six strings from uid by interpolation, keeping the "Unit … Ch N" shape and the channel numbers. Pulling the strings into a shared helper, or passing the channel number in as well, would be tidier, but it is not needed for this bug. It also risks changing strings that other tests probably compare against. Each binding and its sample must still produce the same text, so I change both members of each pair together. The default uid is probably 9001, and if so the default fixture comes out exactly as before. That is worth confirming where the option's default is set. If IncludeSpectrum is off, or the scalar or signal branches are skipped, those pairs are simply missing. Nothing else depends on them being there.

For the test, the MakeFixture helper in the offline tests needs to accept extra command-line arguments, so it can run make-diagnose-smoke-fixture with --uid 42. The test should then check that every entry in the export's bindings has a sourceTagAddr starting with "Unit 42 Ch ". It should also check that every entry under scalars, spectra and signals in the inputs file has a tagAddr with the same prefix. That pins down both halves of every pair across all three sample kinds. A regression in any one of the six strings would fail the test.